Pulling a project through the launcher's git action does not work: it runs "git pull HEAD", which git treats as a remote named HEAD, so the pull fails. Separately, the progress timer can tick before git has started. Pulling should just pull, with status polling working from the start.

For Action.Pull, StartProcess is given the arguments "pull HEAD". Git reads that as a repository named HEAD, not as the current branch, so the pull fails rather than fetching the configured upstream. A plain "pull" is what is meant: git uses the branch's tracking remote. I could name origin and the branch explicitly, but that hardcodes a remote and means working out the branch, while the bare command already follows the user's setup.

In the same routine the Windows Forms timer, set to 250 ms with Timer_Tick, is started before the Process object is even built. The tick handler probably asks the process whether it has exited, and asking that of a process that has not started throws. So I start the timer right after process.Start(), before the asynchronous reads begin. processStart still records DateTime.Now earlier, which is fine for elapsed time. A test should check that a pull on a repository with an upstream succeeds and that no tick fires before the process starts.